The companion settings page has an auto-lock toggle and a minutes field (0 to 30). Today they are only stored, and croupier sessions keep the fixed 12-hour idle limit. Enabling auto-lock should end an idle croupier session after the chosen minutes. The choice should take effect immediately when changed and after the app restarts. Turning auto-lock off should bring back the usual idle limit.

Right now the toggle handler and AutoLockMinutes_LostFocus in CompanionSettingsView only save the values to _settings. The minutes are clamped to 0–30 first, and nothing ever touches the SessionStore. SessionStore.SessionTtl is a sliding idle limit that defaults to 12 hours. I'm turning that default into a public DefaultSessionTtl so "off" has a named value to return to. At startup, App reads the auto-lock keys and sets SessionTtl when auto-lock is enabled. In the view, both handlers call one shared helper. It works out the minutes from the text box, falling back to DefaultAutoLockMinutes if the text won't parse, and clamps them the same way as the stored value. It sets SessionTtl from the toggle state.

Setting the TTL alone isn't enough. Sessions already idle longer than the new limit should go away at once, not sit in the list until something checks them. So the helper calls PurgeExpired and then RefreshSessionsDisplay. A value of 0 probably drops every session immediately, which fits "lock now." Tests should pin down three things: enabling with N minutes gives a TTL of N minutes, disabling restores DefaultSessionTtl, and a session older than the new TTL is purged right away.